Tags like "MyPackage/v1.2.3" don't produce a version. A tag that contains a slash only resolves when the part after the slash is a bare version such as "MyPackage/1.2.3". The method's own comment promises both forms, so prefixed tags after a slash should resolve to the version too.

Right now, when tagName has a slash, the method takes the text after the last slash and returns it only if VersionRegex matches it. Otherwise it returns null immediately. It never reaches the "v"-prefix handling below, so "PackageName/v1.0.0" fails even though the header comment lists it as supported. The simplest fix is to reassign tagName to the suffix after the last slash and let the existing flow continue. That flow includes the check that the character after 'v' is a digit, plus whatever follows it. This keeps one path for prefix stripping and avoids duplicating the 'v' logic inside the slash branch.

Edge cases: a trailing slash leaves an empty suffix, which should probably still come out null through the later checks. That needs a look, since the code after the 'v' check isn't all in front of me. A nested path like "a/b/v2.0.0" still uses only the last segment. Tests should cover "Pkg/v1.0.0", "Pkg/1.0.0", "Pkg/", and "Pkg/vx" producing no version.